When an Eijiro dictionary file contains an entry whose meaning column is NULL, a search that reaches that row fails and the user gets nothing, not even the valid entries for the same word. The NULL-meaning headword should still appear, with an empty meaning, and every other result should be returned.

Both Search and SearchDictionary read the meaning with a direct (string) cast on reader.GetValue(1). A DBNull there throws. The existing comment in SearchDictionary says the catch then turns the whole search into null. Search's exact pass checks only column 0 for DBNull and never checks the meaning. I'll read the meaning with Convert.ToString in all four places, since that gives an empty string for DBNull. Skipping such rows would also avoid the throw, but the headword would vanish, and a present-but-empty entry is more honest. The pattern passes still append "<br>", so a NULL meaning becomes just "<br>". The word column keeps its cast, and I'm not widening that here.

The test builds a dictionary holding "apple" with a real meaning and "apple  【名】" with NULL. It checks that Search gives "<br>" for the NULL one and "りんご<br>" for apple, since the pattern pass overwrites the exact pass. It also checks that SearchDictionary returns 3 rows. That count probably comes from one exact hit plus two pattern hits, and it needs a look.